The J56 test for course halves only splits the course list string and calls Course.InitGameCourse(1, 0) directly, so it never checks what a player actually sees or does. On the game page, the front-nine half button should open a choice listing the course's nines by name ("Lake", "Forest"). Picking Forest as the front nine should move Lake to the back. The round that loads should then play holes 10..18 before 1..9, with the correct pars, and request shot data for hole 10 first. The test should prove this whole path end to end.

Today J56 asserts the Lakeside key, splits courseList on "/" to get Lake and Forest, and calls Course.InitGameCourse(1, 0) by hand. It then checks that HoleNum 0 maps to CourseNum 10, that HoleNum 9 maps to CourseNum 1 with par 3, and that the pars total 54. That covers the mapping math. It does not cover how the halves get chosen. The half button, the radio popup and the settings write into GM_Front9Hole and GM_Back9Hole could all break, and the test would still pass.

I want the test to go through the UI. It signs in, opens the Main scene's game page and clicks GM_Front9Hole. It finds the IVGameSettingPopupSelectInt and reads its IVSelectOptionRadioToggle children. The labels sit in a private _title field holding an IVLocalizedText, so I read them with reflection and expect "Lake", "Forest" in that order. Setting the second radio's Toggle on should leave IVGameSettingManager at front 1 and back 0. That pins down the rule that picking the front on Forest moves the back to Lake, so the two halves never collide. Then LoadGame() starts the round the normal way, and I keep the existing hole-number and par assertions.

I also want to pin down a visible effect of the choice: the current player's nextShotURL should contain "/lakeside/h10/". That ties the hole mapping to the data the round actually requests, not only to Course's internal numbers.

Opening the game page is already done inline in a later test. That test loads Main, steps the HostLoop twice, clicks _buttons[3] on IVHome, and steps once more. Rather than copy that sequence, I pull it into a static helper that returns the IVMainMenuPanelGame, and point the later test at it. The later test ignores the return value and still finds IVGamePlayerPanel itself, so its behaviour does not change. Returning the panel lets J56 reach the GM_Front9Hole transform directly.

For edge cases, the order of the radios matters, because index 1 is assumed to be Forest. The label assertion guards that assumption before the toggle is flipped. I also need to check that setting isOn in code actually fires the toggle's listener here. It probably does, since the assertion on the settings would otherwise fail. The popup is found after a synchronous onClick, with no HostLoop step in between. That probably works if the popup is created immediately, but it is worth confirming. Other files likely change too, for example the popup wiring or the URL building, and those need a look to keep the test and the code consistent.